The board tests do not check how special pieces are created or how cascades resolve. A straight run of five should leave a rainbow piece. Two runs meeting at their ends should leave an L piece in the run's colour. Pieces that fall into a new match should clear it within the same move, and that move should cost only one turn. The win test also allows several spare moves, so it never checks that meeting the objectives on the very last move still wins. These rules need tests so regressions show up.

The tests already build boards from text rows through `StartBoard` and `Level`, swap two pieces, and call `Settle` to step the engine. They then assert on session state such as `TotalTargets` and `Moves`. None of them looks at the piece a match leaves behind. That is hard to do after `Settle`, because the refill can start a cascade. The cascade can clear or replace the special piece before the assertion reads the slot.

I need to read the slot at the moment the first matches have resolved and before anything falls in. The board announces its state changes through `Events.Instance` as `BoardStateEvent`. Leaving Matching for `Unstable` looks like the right moment. I'll add a small helper that registers a listener for `STATE_CHANGED` with `CurrentStateType == typeof(Unstable)`. On that event it copies the type and colour of the piece at the given row and column into a list, and it returns the list. I could instead pick boards where no cascade is possible, but that is fragile, since spawns may be random. Hooking the state transition does not depend on what spawns.

There are a few edge cases. The board probably enters `Unstable` more than once while settling, so the listener records only the first time, guarded by `left.Count == 0`. Within one test I start a second board and register a second listener. The first listener stays subscribed and still points at the old board and the old list. Because its list is already filled, the guard keeps it from recording again, so this is harmless. I can find no way to remove the listener, so I rely on that guard.

For the five-in-a-row case, I swap row 1's blue down into row 0 to make B B B B B and expect `MatchFive` at the centre slot (0, 2). For the L case, a blue moves up to (1, 1), which is the corner of a blue column and a blue row. I expect `MatchL` there and also check that the colour is blue. For the cascade test, I make a B B B match in row 1 so that the greens above fall next to an existing green. The target of 99 greens is large enough that the level won't end. I assert that at least three greens were consumed (`<= 96`) and that `Moves` went from 10 to exactly 9, which shows the cascade stayed inside one move.

Finally, in the win test I change the level's move count from 5 to 1, with a comment saying that meeting the objectives on the last move wins. That covers the boundary where the move counter hits zero in the same move the objectives are met. The test should still expect a win and not `Fail`. No production code changes.